Two helper methods in the reflection and enum utilities keep single-use temporary locals that only feed the next statement. They make the code noisier to read. I want them tidied so the intent reads directly, with no change in behaviour.

In GetExprDelegates, mainT holds typeof(GeneralEquation) and is used only once, to look up the nested "Expression" type with the NonPublic and Public binding flags. In enumValueOf, names stores Enum.GetNames(enumType) only so the foreach can loop over it. Both locals add a line and a name without making anything clearer. I am inlining each one at its only use. I am not touching the later lookups such as binOp, because those results are used further on and their names help. I am also leaving the repeated Enum.Parse calls alone, because merging them is a separate cleanup.

Behaviour stays the same. Enum.GetNames is still evaluated once, before the loop starts. The reflection lookup keeps the same flags and the same type. Nothing outside these methods should need to change. An existing or simple test should confirm that GetExprDelegates returns the same dictionary as before and that enumValueOf still finds the matching enum value for a known string.